The INP export code no longer builds against the current preprocessor model and helper APIs. Several shared members it relies on have changed: the geometry-collection helpers, the geometry `InpString` methods, and the load-type and saving-mode enums. The construction-process geometry writer and the selfweight load-case handling also reference names and call shapes that no longer exist. I want the INP generator to compile again and to keep producing the same input file as before. That includes how total selfweight load cases are rewritten in every step, because exported models must stay valid for the solver.

The construction-process part of the generator first collects geometry variants for each element type. It calls `InpGeneratorHelper.CollectBeam1dGeometries`, `CollectShell2DGeometries`, `CollectBeam3dGeometries` and `CollectShell3DGeometries`, passing the target dictionaries and curve/surface collections as `ref` fields. It then writes each variant with `InpString(elType.GeometryInpId + 1, ...)`. For the non-curve and non-top cases it passes only four arguments and leaves the trailing selection-name parameters to defaults. Later, two loops over `interval.IntervalLoadCases` decide which load case is a total selfweight case by checking `LoadType.Selfweight` together with `IsTotal`.

All three patterns now fail to compile. The collector helpers take these parameters as `out`, so `ref` arguments are rejected. The `InpString` overloads probably no longer have optional trailing selection-name parameters: the beam variants need two more arguments and the shell variants need one. The selfweight load type is now exposed as `LoadType.BodyForce`. The sibling INP files break in the same way, with renamed `SavingMode` and `LoadType` members, `T3dString` needing an explicit flag, and `ErrorMessage` taking a `showBox` argument. So this is one rename and signature migration across the generator, not a local bug.

The simplest fix that keeps behaviour is to follow the new signatures exactly. I switch the collector arguments to `out` and pass `null` explicitly where the old calls relied on defaults. The curve-defined and top-defined branches already pass `SelectionNameBeamCurvesRT`/`RB` and `SelectionNameShellTops`, so they don't change. I still need to confirm that `null` is what the removed defaults were; if a default was an empty string or something else, I should pass that instead. I could wrap the collectors in local adapters that keep the `ref` shape. That would only hide the API change, and the other generator file is being updated to `out` in the same way, so calling the helpers directly keeps both call sites consistent. I leave the odd argument order in the shell 2D call (new scale first, then previous) as it is. The existing comment calls it out, and reordering it would change output.

Going from `ref` to `out` does change the contract. With `ref`, a helper could read and add to whatever the field already held. With `out`, it must assign a fresh value and cannot see the old one. If any collector used to accumulate entries across element types into the same field, output would now lose entries. I need to read the helper bodies to confirm that each one rebuilds its collections from scratch. The `FirstOrDefault(...).BaseElementType` access can still throw when no construction process matches. This migration does not touch that, and it needs separate attention.

For the load types, I only rename members and keep the condition the same: a total case of the body-force type is still chosen as `selfweigthTotalLoadcase`. I should confirm that `BodyForce` means the same category the old selfweight value did, and not a wider one. If it is wider, other body-force loads marked total would start being rewritten every step.

A good test exports a model with a construction process for each geometry kind (1D beam, 2D shell, 3D beam with and without curve definition, 3D shell with and without top definition). It compares the INP text with a reference file from before the migration. A second case should have an interval with a total selfweight load case over several steps. It should check that the case is written in every step and that non-total cases are written only once. The interval header saving text ("Last one", "All", "Each n") should also be checked, since those enum names changed too.